When I press Translate Up and re-render, the rendered picture on the canvas does not move up the way the proxy does, so the rendering and the proxy disagree. The picture on the canvas and the picture saved through File > Save rendered picture should both follow the proxy: "up" should move them up, and the saved file should match what the canvas shows.

Today the canvas quad uses an orthographic projection with the origin at the bottom left, and the frame buffer is uploaded with row 0 at the bottom. GetBitmap flips rows when it builds the saved bitmap. In the doubling branch it reads row n_Resolution-1-floor(y/factor), and in the averaging branch it reads row n_Resolution-1-b. So the frame buffer convention is "row 0 at the bottom", while the renderer's notion of up probably runs the other way, which would explain why Translate Up sends the picture the wrong way. I make row 0 the top everywhere. That means the glOrtho bottom and top arguments swap, GetBitmap stops flipping, and the comments change to match. I prefer one top-down convention shared by the texture, GetBitmap and the bitmap over adding yet another flip in one place.

In the test helper file, the comments on Render and Pixel now say that y counts from the top. I also pull the save-dialog steps into a SavePicture helper, because a new test needs them too. That test translates up ten times and checks that the first non-background row in the middle column of a screen grab moves up. It also checks that the saved PNG has that same top row. The DrawModel tests get new expected coordinates.